The UI widgets in this file, DropDownBox, CommandButton and MenuButton, call text measuring and drawing methods under the lower-case names Measurestring and Drawstring. Other parts of the game (the level editor, main menu and HUD) make the same calls under those names. They should use the MeasureString and DrawString spellings instead, so that every text measurement and text draw goes through one consistent name across the project. Nothing about layout or appearance should change: row heights, centred button labels, widths and highlighted entries should come out exactly as they do now.

Today this file measures and draws text through SpriteFont.Measurestring and SpriteBatch.Drawstring. DropDownBox takes its row height from the measured height of "Ig". SetWidthToLongestEntry sets Width to the longest entry plus a buffer. Draw writes the current string and, when IsOpen is true, every entry, with the selected one in ColorHighlightText. CommandButton's Text setter and the MenuButton constructor centre vecstringPos inside the button using the measured width and height of the label. The Command draw path calls CTHUD.DrawOutline first and then Drawstring.

The problem is the method names. The call sites spell them Measurestring and Drawstring, but the wanted spelling is MeasureString and DrawString. These calls need to use one consistent name everywhere, and the level editor, main menu and HUD have the same calls. So this is a project-wide rename at the call sites, not something local to this file. Compile errors or a dangling old name would show up wherever one file is missed.

I'm renaming each call and nothing more. The arguments and the arithmetic around them stay exactly as they are: spacing=font.MeasureString("Ig").y, the Height/2f and Width/2f centring, the textOffset and spacing steps in the dropdown loop. I considered keeping both spellings, for example an old-name wrapper that forwards to the new one, but that keeps the inconsistency alive. A clean rename is simpler, and the compiler will catch any call site I miss. I'm also leaving the neighbouring lower-case identifiers alone, such as Currentstring, vecstringPos and strNull. They are fields in this code, not the API methods, and renaming them would widen the change for no reason.

Beyond this file, the same rename has to be applied in every other caller. Where the methods are defined also still needs a look, so that MeasureString and DrawString exist under exactly those names with the same parameter lists: font plus string, and font, string, position and colour. CTHUD.DrawOutline calls sit right next to these draws. I should probably check whether its internals call the old names too. A project-wide search for "Measurestring" and "Drawstring" after the edit should come back empty.

For testing, behaviour must be unchanged. A check should pin down that DropDownBox's Height equals the measured "Ig" height cast to int. It should also confirm that SetWidthToLongestEntry gives the longest entry's width plus the buffer, and that a CommandButton's vecstringPos centres its label for a known font. A visual pass over a dropdown, a menu button and a command button shows that text still lands where it did. That includes the pressed offset when IsDown is true.